The frame-building helpers are named RrepareSrt and RrepareSrtUTF. These look like typos of "Prepare" and "Str". Several local variables also have names that say nothing, such as Step for a found position and V for a number's text. The names should read as what they mean, and callers should be able to find the helpers by a sensible name.

In this file, GetPodstroka looks up the first ";" with IndexOf. It stores the result in a variable called Step, although the value is a position and not a step. If the position is above zero, the text before it is removed, and the result is returned trimmed. GetSpaces puts the count's text into V and returns the spaces that pad it to four characters. RrepareSrt and RrepareSrtUTF build the framed string that begins with "4   ". I am renaming these to pos, CountText, PrepareStr and PrepareStrUTF. Every rename is local or applies only to an internal member, so behaviour stays the same.

The wider cleanup also touches other places. The Marshrut client has same-named helpers and RrepareErrorText. The form uses myDelegate, x and Difficult, and ConnectTo1C8_COM takes a parameter x. I will update callers in step: the Marshrut forms and the tests call PrepareErrorText. Callers of the server's PrepareStr/PrepareStrUTF probably exist elsewhere in ServerTSD and still need a search. I am keeping the logic as it is, including the odd bitwise | in the condition. Existing tests should pass with only the renamed call, and the framing output should not change.